The class InvokeListTier0Group, which lists groups under a Tier0, has no Cmdlet attribute. PowerShell therefore never exposes it as a command, and users cannot run Invoke-ListTier0Group. Many sibling commands in the NSX policy module have the same gap. Each should be available under its Invoke-prefixed name.

InvokeListTier0Group derives from PSCmdlet and carries an OutputType of GroupListResult, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute is present, so this class stays invisible to Get-Command and cannot be invoked. The fix is to give it the attribute with verb VerbsLifecycle.Invoke and noun "ListTier0Group", which yields Invoke-ListTier0Group and matches the class name. The same gap exists in the other edge-firewall and DFW classes, and they each get the matching attribute. I am not registering commands some other way, such as a manifest listing, because the attribute is the standard mechanism and keeps each class self-describing.

The file also imports EvteTo.Sdk.Utilities.Internal, which nothing here appears to use, so I drop it. Before removing it I should confirm by building, since any type used from that namespace would stop compiling. A test should load the module and assert that Invoke-ListTier0Group resolves, with OutputType GroupListResult. Checking the sibling commands by their exact names would catch a mistyped noun.